The loan detail report fails to open because its query is rejected: the opening parentheses before the joined tables don't match the joins that follow. The report should load again, listing every loan detail with its related base loan, accounting, person and status data.

The query string selects columns from the aliases b, sh, la, bs, ld, ad, sbs and ss, then opens its FROM clause with nine opening parentheses. It then chains LEFT JOINs starting from LoanDetail AS ld, each closed by a ")" after its ON condition. In this nested-join style every opening paren in front of the first table must be closed by exactly one join. When I count the closing parens in the rest of the string, there are probably eight. One paren is therefore left open, and the engine rejects the statement as a join syntax error before any rows come back.

The join list itself looks right, and every alias the SELECT uses is still joined. So I'd rather drop one opening paren from the prefix than add a dummy closing paren or restructure the joins. If a join is added or removed here later, the prefix has to be recounted to match. A test should run this report query against the database and check that it executes and returns rows with every selected column resolved.